The block manager's "Merge Duplicates" action has to tell block definitions apart by their actual geometry, not only by their extents. Two blocks whose geometry differs but fills the same bounding box, such as a rising and a falling diagonal line, must never be merged, because merging them would silently swap one drawing for the other.

Duplicate detection probably compares definitions by some summary of their geometry. If that summary is close to a bounding box, two different shapes in the same box collide. A line from (0,0) to (10,10) and a line from (0,10) to (10,0) make the smallest clear case. Both are single LineCurves with the same extents. Only the direction or endpoints of each line tell them apart. I still need to check how the comparison in the merge code is built and confirm it looks deeper than extents. If it does not, the comparison needs fixing along with the test.

The test adds "Rising" and "Falling" through InstanceDefinitions.Add at the origin. It opens the manager with Manager() and clicks "Merge Duplicates" through host.Type, answering "OK" to the dialog. It pins down two things. The dialog must report "No duplicate block definitions found.", and the document must still hold exactly two definitions that are not deleted. The check on the deleted count matters because merging would mark one definition deleted instead of removing it from the table.